The fade coroutine in the highscore UI wraps its fade logic in a bare brace block that serves no purpose. It adds an extra level of indentation and makes the method harder to read. Please flatten it so the fade reads as ordinary method-level code. Fade timing, alpha values and the hide-after-fade behaviour must stay exactly as they are.

After the delay, the coroutine opens an anonymous scope under the "Fade toward the visibility asked for" comment. Inside it, it declares `time`, `speed` (1f / duration), `from` (the group's current alpha) and `target` (1 or 0 depending on `isVisible`). It then loops while `time < 1f`, clamping `time` with `Mathf.Clamp01`, lerping `group.alpha` and yielding each frame. The braces only limit the scope of those four locals. Nothing after the block seems to need that, so the block is just noise.

I will drop the braces and move the declarations and the while loop up one indentation level, keeping every statement and comment unchanged. Behaviour should be identical. That includes the zero-duration case, where the infinite speed finishes the fade in one frame.

The one risk is that the locals now live in the method's scope. If anything later in the method declares `time`, `speed`, `from` or `target`, C# will report a conflict. I still need to check the remainder of the method, but the compiler will flag any clash. A test should confirm that alpha reaches 1 or 0 as requested and that the page is still removed after fading out.